The external sort extension and the disk-based sort helper behind it need small readability fixes. A doc comment misspells "sortColumnName". Stopwatches have cryptic names like `st` and `swt`. Two `using` blocks bind an `ExtensionScope` to a variable named `sScope` that nothing ever reads, which invites "unused variable" warnings and makes readers wonder whether the scope is used somewhere. I'd like the names made clear and the dead bindings dropped, with no change to behaviour. The scopes must still be disposed at the same points, and the timing log messages must stay the same.

In ExternalSort, the method body opens a using block around a new ExtensionScope(nameof(this.ExternalSort)) and stores it in sScope, but never reads sScope. The compile-time counterpart that takes a schema, sortColumnName and maxBufferRows does the same with ExtensionScope("AI.ExternalSort"). The method body times the sort and the merge with a Stopwatch called `st` and logs "Sort completed" and "Merge completed" with its ElapsedMilliseconds. In the sort helper, SortAsync uses a Stopwatch called `swt` and logs how many rows it sorted and how long that took. None of this is a bug. The names are terse, and the unused locals add noise.

C# lets a using statement take a bare expression, so I can write `using (new ExtensionScope(...))` and drop the variable. The scope is still created when the block is entered and disposed when it exits. Because ExternalSort is an iterator, that exit still happens when enumeration ends or the enumerator is disposed, as the existing comment explains. Other options would be a discard or a using declaration. A using declaration would change the scoping shape inside an iterator and push everything out one level. The expression form keeps the braces and the lifetime exactly as they are, so it is the least risky. For the stopwatches I'll use the plain name `stopwatch` in both places. Each method has only one, and neither method has a field or parameter with that name to clash with. The doc comment typo "sortColummnName" becomes "sortColumnName" to match the real parameter.

Some things must not change. The log message text stays as it is, including the odd "FlushToDIsk" casing in the SortAsync message. The stopwatch's Stop call keeps its place: in ExternalSort it follows the merge log, and in SortAsync it follows the MoveNext call. The rename is local and mechanical, so no callers need to change. I should check that nothing elsewhere, such as reflection or analyzers, depends on these local names, but locals are probably invisible outside the method.

No new test is needed beyond the existing ones still passing. If there is coverage, it should confirm that ExternalSort still returns the sorted rows and that the extension scope is disposed after enumeration completes, including early disposal of the enumerator. It should also confirm that invalid maxBufferRows values are still rejected by the same validation.